The names inside AdjustMassList do not say what they hold. The parameter `myList` is a targeted list element, and `hashList` holds the MassListRecord elements, which are not a hash anything. This makes the trimming logic harder to read and review. Rename them to describe their contents, with no change in behaviour.

AdjustMassList takes an XElement named `myList`, reads its MassList child's MassListRecord elements into a list called `hashList`, and returns early if that is null. Otherwise it compares the count with `referenceAllowed`. When `referenceAllowed` is zero or less it removes every record. Otherwise it walks the records and removes those past the allowed position, which relies on the file already being sorted by intensity. Nothing about `hashList` is hashed; it is simply the mass list records. And `myList` says nothing about the element being the targeted list. I'll rename them to `targetedList` and `massListRecords`.

This is a private method, so the parameter rename affects only callers within this class. They pass the argument by position, so they probably need no edits, but I'll check for any named-argument use. I'll apply the renames consistently: the null-conditional chain, the null check, the count, the bulk Remove, and the foreach. The logic stays exactly as it is, so existing tests covering trimming and the zero-limit removal should pass unchanged. No new test is needed beyond confirming they still pass.